Under Mono, the microkernel's WCF service hosts are throttled with no limit on concurrent sessions. The hosts then use up every thread the pool adds, and the plugins never get threads to start. Hosts should leave room for plugin startup on Mono and stay unthrottled on .NET.

Right now this host adds a ServiceThrottlingBehavior with MaxConcurrentSessions, MaxConcurrentCalls and MaxConcurrentInstances all set to int.MaxValue. The comment says the intent is to get off the message pump fast. On .NET that is fine. Mono's WCF behaves differently: it blocks a pool thread on each waiting receive and opens receives up to the host's throttle. An unbounded session throttle therefore swallows every thread the pool adds, even with the raised limits in ThreadPoolConfigurator.

I'll cap only MaxConcurrentSessions, and only through the shared ThreadPoolConfigurator.MaxWaitingReceives. On Mono that value is 2; elsewhere it is int.MaxValue, so .NET behaviour stays the same. I leave calls and instances at int.MaxValue. The network host's identical throttle needs the same cap. The web host should cap MaxConcurrentRequests the same way when it owns its port. I'll extend the comment to mention the Mono limit. A test should check that MaxConcurrentSessions is int.MaxValue off Mono and bounded under Mono, and that plugin starts still complete under Mono.